When an invitation link names an institution (for example northbridge), opening it on a fresh phone does not fully switch the app to that institution. The invited screen should show that institution's name, and its theme should become the current one, just as when the institution is picked from the list. This way the user sees the right branding from the first screen on.

Today InitialiseAsync in the invite view model calls LoadInstance when the link carries an instance. It then always calls LoadValues(false), which may use cached settings for whatever institution was current before. LoadInstance also writes the URL, key, tracking id, icon, name and colours from the looked-up institution, but on purpose it skips ThemeName. So a link-driven switch leaves the theme behind and may mix in stale values. I'll have LoadInstance write ThemeName as well. I'll make LoadValues the else branch, used only when no instance is named, since LoadInstance already loads the client and settings for the new institution. Keeping the forced reload in LoadInstance seems cleaner than forcing LoadValues every time.

The tests should pin down several things. A cold start from a northbridge link lands on InvitedView and shows "Northbridge". It must also leave Preferences' "ThemeName" set to "northbridge". A phone that has already picked Demo Students' Union through the list must still reach InvitedView from a demo link. A content link on a new phone should open InstitutionSelectView rather than anything that assumes an institution. It also makes sense to check that registering through a northbridge invite keeps the member's account after restarts.